The fairness base calculation always assumes a step of 0.001 instead of the configured `_delta`. If the delta is tuned, the computed base no longer matches, and the alpha modifier reaches its maximum too early or too late over consecutive games. I want the base to follow whatever delta is configured. Local variables in this controller, and in similar scripts such as the enemy driver, should also stop using the underscore prefix meant for fields, so locals cannot be mistaken for fields.

In the method that computes the growth base, the loop raises a candidate base by 0.1 each step. On each step it sums the candidate raised to every power from `maximumConsecutiveGames` down to 0, and it stops once 0.001 times that sum reaches `maximumFairnessModifier`. The alpha update, though, adds `_delta * Mathf.Pow(_base, ...)`, so the hardcoded 0.001 only agrees with it when `_delta` happens to be 0.001. The obvious fix is to multiply the sum by `_delta`. The loop's candidate base was also named `_base`, which shadows the field of the same name and makes the method hard to read. The same goes for `_alpha` in the update method, so I'm renaming the locals to `calculatedBase`, `sum` and `alpha`. I'll do the same for `_direction` and `_angle` in `EnemyDriver`. None of the renames change behaviour; only the `_delta` substitution does.

I need to confirm that `_delta` is reachable from this method and already set when it runs, probably from serialized inspector values. If `_delta` is zero or negative while `maximumFairnessModifier` is positive, the loop never ends. The existing early return of 0f covers only its own condition, so a positive delta has to be guaranteed or checked. A test should pin down that for a given `_delta`, the returned base is the first 0.1 step where `_delta` times the sum of powers from 0 to `maximumConsecutiveGames` reaches the maximum.